Two things are broken in the game director and the map effects. In Challenge mode, each round of ten rooms is supposed to move the player to a different map group. Today only groups 0 and 1 ever come up, so groups 2 and 3 are never played. A round should instead end in any of the four groups (0 to 3), never the one just played, so a long run visits all of them. Separately, the colour sweep over the map floor does nothing. Floor cubes it should reach are never tinted. The sweep should tint them and then fade them back.

In the `level < 2` branch of `GameDirector`, the next group is picked by saving `m_gameGroup` as `oldgroup`, setting `m_gameGroup` to 0, and bumping it by one if that equals `oldgroup`. Coming from group 0 it goes to 1, and from anything else it goes to 0. So the player only ever moves between 0 and 1. The fix that keeps the existing "never repeat" guard is to draw the new group with `Random.Range(0, 4)`, which gives 0 to 3, and let the guard step off a repeat. One edge case needs checking. If the old group is 3 and the draw is also 3, the increment gives 4. I still need to read the lines after the increment to confirm it wraps back into 0..3. If it does not, a wrap has to be added. I prefer this to a fixed rotation because the guard is already there and a random draw is what the mode seems meant to do.

In `MapCubeColorEffect.Start`, the very first statement is `Destroy(gameObject)`. Only after it does the code reset `m_delay` and call `AddColliderByType()`. The object is therefore gone by the end of its first frame, before the sweep can grow or touch any cube. The fix is simply to drop that call. The sweep probably cleans itself up elsewhere once its curve finishes, and I should check that so removing it does not leave effect objects behind.

For Challenge mode, the test sets the tutorial step, resets the config to Challenge with group 2, loads "group2", and calls `AddRoom` 200 times. Each time it returns 1, the test checks that `GameGroup` differs from the previous group and records it. It expects 20 round ends and each of 0 to 3 to appear at least once. Over 20 draws, a missing group would be very unlikely, so the test should not be flaky.

For the sweep, the test builds one `Map_floor` cube with a `Cube` component at x = 2. It sets up a kinematic sphere sweep with maximum size 3, speed 1, a linear curve, and a constant 0.5 colour curve. It then runs 40 steps of 0.05 s. It asserts that the cube's red channel dips below 0.6 at some point and ends back at 1. That proves the sweep both reaches the cube and fades it back.